Many controls in the level's paddock and paint screens and on the naming pop-up cannot actually be used. NGUI finds nothing under a finger on them, or a tap reaches nothing. Today the Cuddle Corner, Berry Blaster and Back buttons, spray guns, decals, swatches, the decal reset and the size slider do not respond. The paddock has no eat, drink or sleep buttons. Paint cannot be washed off, the scroll arrows cannot step, and the name pop-up cannot be played or closed by a tap. Every one of these should work by touch, as in the real game, and tests should be able to click them by path.

Right now the level builder makes most of these controls with Add<T>, which only creates a named child and puts the component on it. NGUI routes a touch to whatever collider is under the finger, so with no BoxCollider, SceneChangeButton on CuddleCornerButton, BerryBlasterButton and BackButton never gets its OnClick message. The same is true of the colour swatches, the UIDecalResetButton, the spray guns, the decal items built from the DecalItem prefab, and the Size slider. The tests get around this by calling SendMessage("OnClick") by hand, so they do not prove that a player could ever press anything.

There are two kinds of control here, and I want a helper for each. The game's own components, such as SceneChangeButton, UIColorDecalItemHandler, UIDecalResetButton and PaintSprayGun, handle the OnClick message themselves, so they only need a collider next to them. Button<T> does that: it makes the child, adds a BoxCollider and then the component. Other handlers are plain methods on a manager: PaddockManager's OnEat, OnDrink and OnSleep, PaddockDinoPaintManager's OnPressReset, the wrapper's OnClickPrevious and OnClickNext, and the pop-up's OnEnterNewName and OnPressCloseButton. For these I use the OnClick helper, which probably gives the object a collider and a UIButton whose onClick calls the method, and returns the button. Hooking them up through a UIButton and not through SendMessage means the engine's click path calls them exactly as it would in play. It also gives the pop-up a real UIButton for PlayButton, whose isEnabled can then follow the input.

Some controls need more than a collider. The slider needs a collider to be dragged, and its onChange has to call decalManager.SetTiling, or resizing would do nothing. The name UIInput needs a collider to take focus, and its onChange should go to OnInputChange, which is probably what turns Play off for an empty name. Decal items are instantiated from a prefab, so the collider belongs in the prefab builder; if it went on a single instance, each later item would have none. On the spray gun I add the collider next to the PaintSprayGun component it serves.

New objects are needed for things that do not exist yet. The paddock UI gets Eat, Drink and Sleep children wired to the PaddockManager, so I need to hold a reference to the manager and stop assigning mCurrentBehavior inline. The paint panel gets a ResetPaint child. Each Wrapper gets Previous and Next children, which covers both GunArrows and DecalArrows through one function. The name pop-up gets a Close child.

Outside this file, the same collider work applies to the HUD, minimap, camera stepper and follow-the-leader button. The local Click helper in PaddockTests has to go; probably a shared one that takes a path replaces it, because names like BackButton or Reset are no longer unique enough to find reliably. The callers change to paths such as PaddockUI/BackButton and ExplorationUI/CuddleCornerButton.

Tests should press controls through the real click route, not by calling methods. In the paddock, the Eat, Drink and Sleep buttons should leave the pet with Eat, Drink and Sleep all set. For paint, a click on Guns/RED fires a shot, and PaintPanel/ResetPaint turns the body back to white. For each arrow pair, Next moves the centred child and Previous brings the original back. For the naming pop-up, an empty name leaves PlayButton disabled, and clicking CutsceneMenu/DinoNamePopUp/Play with a name typed closes it and saves the hatched dinosaur. Finally, no engine exceptions should be raised.